The HTML tests leave two behaviours unchecked. Nothing verifies that the result window belongs to the option window that is open now, and not to the one just closed. Clicking the browser button is not checked to hand sample.html to the system opener. A regression in either could slip through silently, so the tests should pin both down.

In the list test, I close the p option window and open Form_LI. Then I only check the generated markup. If Module1.Form_結果 kept the closed Form_p as its Owner, it could vanish or act oddly, and no test would notice. An Assert.Same of li against Module1.Form_結果.Owner settles that cheaply. In the style test, result.Buttonブラウザ表示.PerformClick() is already called, but only the written page is inspected. Whether anything actually got opened goes unchecked.

To see what gets opened, I use UI.OpenerRecord(). It puts a recording xdg-open first on PATH and returns the path of its record file. The launch is asynchronous, so I poll with UI.WaitFor until the file exists. Then I compare its trimmed contents with Module1.GetStylePath("sample.html"). I call OpenerRecord before the click, because it deletes any earlier record and a stale one must not pass. The main-window help test uses the same pattern, which keeps the suite consistent. The existing checks on the page contents stay as they are.